The region-labelling routine in the FastImage code works, but its local variables are named dummy1 through dummy4 plus a bare "parameter". Someone reading it cannot tell which value is the pixel count of the region, which is the boundary seed, and which values come back from CountMargin. That makes the area and margin calculations that feed the sizes and margins lists hard to check or change. I want these locals renamed after what they hold, so the method reads on its own. Behaviour and results must stay exactly as they are.

The method flood-fills each region from a stack, starting at the pixel found by the nested j/h scan, and gives the region an id byte. Four integer locals have placeholder names. dummy1 goes up once for each pixel popped from the stack, so it is the size of the region in pixels. dummy2 and dummy3 hold the x and y of the most recent zero pixel found next to the region while findSingle is still true. The comment there already says this point is the seed that CountMargin uses to walk the dark boundary ring. dummy4 and parameter are the two out values from CountMargin. Given how they are used afterwards, parameter is a length divided by pixelPerCm, and dummy4 is a pixel count added to the region size and divided by pixelPerSquareCm.

The problem is only readability. The sizes formula (dummy1 + dummy4) / pixelPerSquareCm means nothing unless you trace every variable back, even though the comment above it gives a worked example of region pixels plus boundary ring pixels. I will rename them to regionSize, marginSeedX, marginSeedY, marginSize and marginLength. Then the formulas read like the comment: the area is regionSize plus marginSize over pixels per square cm, and the margin is marginLength over pixels per cm.

I considered a bigger cleanup, such as returning a small struct from CountMargin or moving the four neighbour checks into a helper. That would change a signature and widen the review. What is needed is clarity inside this one method, so plain renames are the right size. CountMargin keeps its signature, and its own out parameter names still need a look, but they do not have to change for this.

No edge case changes. The declarations stay in the same places with the same types: the four ints plus x and y, and the double. The seed is still set to 0 before the loops. regionSize and marginLength are still reset for each region. The order of the neighbour checks still decides which zero pixel ends up as the seed, because each later match overwrites the earlier one. The index i, the id formula and findSingle are left alone. Since these are all locals, nothing outside the method is affected, and I only need to make sure every use inside the method is renamed so that no stale name is left to break the build.

There is no new behaviour to test. An existing or new test that runs this method on a small image with a known region should give the same sizes, margins and colors lists before and after. That confirms the rename did not swap the seed coordinates or mix up the two CountMargin outputs.